The visibility helpers take an `int layer` argument, but what they pass to Physics is a bitmask, not a layer index. Someone reading a signature could easily pass a layer number such as 10 and get the wrong mask without noticing. Callers also write the bullet-visibility mask as bare numbers, `-13313` in some places and `~((1<<10)|(1<<12)|(1<<13))` in others, so nobody can tell at a glance that these are the same mask. I want the parameters to say they are masks, the callers to use the project's shared mask, and unclear local names replaced, with no change in behaviour.

Every public check in VisibilityHelp (isVisibileLarge, isVisibile_old, isVisibileSimple, isVisibile) takes a parameter called `layer` and passes it straight through as the mask argument of Physics.CapsuleCastAll, SphereCast, Raycast, SphereCastAll or RaycastAll. The value is already a bitmask in every call. isVisibile even uses ObjGameBase.BulletVisbilityLayerMask as its default. So the name is the only thing that is wrong, and it is misleading because Unity has both layer indices and layer masks. I'll rename the parameter to `layerMask` in all four methods so they match Raycast_ObjGameBase, which already uses that name. Inside the Raycast_ObjGameBase wrapper that returns a Collider, the out locals `a` and `b` become `hitCollider` and `hitGBase`, the same names isVisibileLarge uses for its out parameters.

The bigger problem is at the call sites. TargetSelector passes `-13313` to isVisibile. ShootToTargetSlot keeps `int i=-13313` and passes `i` to Raycast_ObjGameBase. ShootToTarget builds `~((1<<10)|(1<<12)|(1<<13))`. Those bits add up to 13312, and its complement is -13312-1 = -13313, so the three sites agree with each other. That is hard to see, though, and a change to one would quietly split them. I want all three to use ObjGameBase.BulletVisbilityLayerMask. Before I do, I still need to confirm that the constant really equals -13313 (all layers except 10, 12 and 13). If it doesn't, the swap changes which colliders block the shots, and then it is no longer a pure refactor. The comment in ShootToTarget about layers 10, 12 and 13 should still hold once the constant is confirmed.

I considered keeping the name `layer` and only documenting it, or adding a small helper that builds masks from layer indices. A doc comment doesn't fix the confusion in the signature, and a helper adds API for three call sites that already have a named constant to use. Renaming the parameter and reusing the existing constant is the smallest change that makes the intent readable.

The rename has one real risk. C# callers that pass the argument by name, as `layer: something`, stop compiling once it becomes `layerMask`. Positional callers and callers that rely on isVisibile's default are unaffected. I'll search the project for `layer:` uses of these methods before finishing. The method bodies do not otherwise change, so the existing caveats stay as they are: isVisibileLarge still dereferences startObj and endObj, and the CastAll results still come back in no set order.

While I'm in these callers I'll tidy the same kind of noise elsewhere, with no change in behaviour. In ShootToTarget, `cc` becomes `toTarget`. In TargetSelector, `fDist` holds an angle, so it becomes `angleToTarget`, and a local that shadows `source` goes away. ShootToTargetSlot loses its pointless `hmb`, `hf` and `angleTollerance_` temporaries. TestTarget uses Mathf.Deg2Rad instead of the literal 0.0174532925f. The `gg` and `hp` pairs in TriggerPriority and AutomaticTargetSelectorM become `newVal`. In shotControl, Random.value is still read once per burst, only now inline, so the burst count works the same.

Because this is meant to change nothing, a test should pin that down. For a fixed scene with blockers on layers 10, 12, 13 and some other layer, isVisibile, Raycast_ObjGameBase and isVisibileSimple should return the same results with the shared mask as with -13313: blockers on the excluded layers are ignored and the others block. A one-line assertion that ObjGameBase.BulletVisbilityLayerMask equals ~((1<<10)|(1<<12)|(1<<13)) would catch any later edit to the constant. The project also has to compile cleanly, which shows no caller still names the old `layer` parameter.